In the teacher app's file list, tapping the delete or copy icon on a row that is being removed, or whose position has just shifted, can crash the app or act on the wrong file. The delete and copy handlers should always act on the item the row currently shows. A tap made while the row is on its way out should be quietly ignored instead of throwing.

Right now the delete and copy click handlers in the view holder index `adapter.Model` with `this.Position`. That is the holder's bound position, and the comment already admits it can be -1 while the row is being removed. Indexing with -1 throws. Even when it is not -1, it can lag behind pending adapter changes, so the handler may pick the wrong model entry. The delete handler also casts `m.Tag` to an int and stores it in `p`, but never uses it. `OnBindViewHolder` keeps writing `position` into `ivDelete.Tag` and `ivCopy.Tag` on every bind. The Tag route looks tempting, but those tags only hold the value from the last bind, so they go stale just like `Position`.

I'll read `this.AdapterPosition` once at the start of each handler. It reflects pending adapter changes, and it returns `RecyclerView.NoPosition` while the row is being removed. In that case I return early. Otherwise I use that single value for the delete callback and for both the clip label and the copied text, so one tap never reads two different positions. The Tag writes stay in bind, and I'll reword their comment to say the handlers use `AdapterPosition`. Whether anything else reads those tags still needs a look. A test should tap delete or copy while a removal animation is running and expect no crash and no callback. It should also delete a row, then tap a row below it, and confirm the item that reaches `OnDeleteClicked` or the clipboard is the one now displayed.